The StarsCount setter and the settings load code in Options carry needless clutter. Local variables only copy `value`, and a ternary returns a literal true or false where the condition alone would do. This is a behavior-preserving tidy-up so the code is easier to read and analyzers stop flagging it. Stored values, defaults and list handling must not change.

The StarsCount setter has two branches. When ListStarsCount is empty it copies `value` into `totalAdd`, adds half of it twice, and adds a 1 when it is odd. Otherwise it copies `value` into `newStarsCount` and adds the difference from the previous StarsCount, then trims the list once it holds more than 20 entries. Neither local is ever changed after assignment, so each is just an alias for `value`, and using `value` directly gives identical arithmetic. The integer division and modulo stay exactly as they are, so odd totals still split into two halves plus a 1 (for example, 7 becomes 3, 3, 1), and I won't touch the trimming logic. In the load method, the UseGameSocial default is a ternary that yields false for MacAppStore and true otherwise. That is simply `platformType != MacAppStore`, and the key name and lookup call stay unchanged.

I'm deliberately not restructuring the setter further, for instance by merging branches or changing how StarsCount is derived from the list. That could change the summed total, and this work is meant to be purely cosmetic. A test should pin down that setting StarsCount on an empty list yields entries whose sum equals the value for both even and odd inputs, including 0. It should also check that a later set appends the delta and that the UseGameSocial default is false only on MacAppStore.